The GM test classes carry their own small copies of helpers that other test classes already have or also need. The constructor runs a throwaway "gm.Now" command only to get the GM console set up. The class keeps a private reader for a reply's error code. One test builds a login by posting to "/login" with a random account name by hand. The same kinds of duplication show up in the GM manager and castle-peak tests. I want these tests to use one shared version of each helper, with every assertion unchanged, so the suite is easier to read and maintain.

Right now the GmTests constructor calls TestEnv.Gm("gm.Now") and ignores the result. The only point is the side effect: the first GM call makes sure the console is ready before any test runs. It reads as if the current time matters to these tests, and it doesn't. GmManagerTests has the same constructor. Both should ask the test environment for the console directly, through a TestEnv.Console() entry point that only sets it up. That makes the intent plain and keeps a real command from running before each test.

The class also has a private Err(DData reply) that returns reply.QueryString("err"). ThemeTests already has the same reader for the error code of a command reply. I'll delete the local copy and call ThemeTests.Err at every place that checks CodeDef.Session_Kicked or CodeDef.Command_Disabled: the shutdown test, the kickout test and the disable/enable mail test. That depends on ThemeTests.Err being static and visible to the other test class. I still need to check that, and widen it to internal if it is private. I'm not writing a second copy here. A third copy would just drift from the other two.

The role-cos export/import test logs in by posting to "/login" with "gmcos" plus a GUID and a fixed password, then reads the session. The same pattern is repeated in the castle-peak god-region test. I'll replace it with TestEnv.Login("gmcos"). The shared login has to keep what the hand-written version gave. Each call must create a fresh, unique account whose name starts with the prefix. It must return a session that TestEnv.RoleOf can resolve, because the next lines take online.Guid from it and import into that role. If the shared login doesn't take a prefix yet, it needs one, and the call with no arguments that other tests use must keep working as before.

Other files change for the same reason, and I need to keep them consistent. The castle-peak tests have a private MoveTo that sets the game time and then pumps. That should become a shared TestEnv.MoveTo so every test moves the clock the same way. The god-region test's inline login there should use that file's own Login() helper, which also hands out the item the test relied on. GmManagerTests gets the same constructor change. I'll check that nothing else still calls the removed private helpers, or the build breaks.

There are a few edge cases. Setting up the console without running "gm.Now" must still leave any state that the first GM call used to set, such as the registered command table. Otherwise the first real Gm(...) in a test could behave differently. The shutdown test checks that a kicked session's reply carries Session_Kicked, and it must still read the "err" field in exactly the same way through ThemeTests.Err. In the disable test, the NotEqual check after re-enabling mail depends on the reply having an "err" value that differs from Command_Disabled. That doesn't change.

No assertion values change, so the existing tests are the check. They should pass with the same expected strings and codes: the Chinese disable/enable messages, the export/import confirmations and the kicked and disabled codes. The main thing to confirm is that the role-cos test still gets a distinct online role from the prefixed login, and that running GmTests and GmManagerTests together in one process still sets up the console correctly when it is already set up.